When a runsheet is saved and loaded again, each job in a territory comes back with the territory's total dwellings instead of its own volume. Jobs sharing a territory all end up with the same volume. Saving should keep each job's volume in the territory, so a reload shows what was entered.

The save code builds one row per job in each territory. For every job it writes ter.Dwellings, the territory-wide total, into the "Dwellings" column, and the comment says this repeats on every job row. The load side reads that column back as the job's volume, so after a round trip two jobs in one territory both report the territory total. The fix is to write terDetail.Volume, the per-job figure, into the same column. I am not renaming the column or adding a new one, because the load path already treats "Dwellings" as the job's volume. Keeping the write consistent with the reader is the smaller change, and it leaves any stored procedure or schema alone, though those still need a look.

A test should save a territory with two jobs, 101 and 102, that have different volumes. It should reload the runsheet and check that GetVolume for each job matches what was saved, not the territory total.